Across the generated GeneXus.Programs classes, each ToXml method names its XmlSerializerNamespaces variable differently: sPrefixNameSpaces, sn, sns, manager, context and others. I want one consistent name everywhere so the identical serialization code reads the same and is easier to maintain.

In this ToXml, the code creates an XmlSerializerNamespaces called sPrefixNameSpaces. It maps the empty prefix to sNameSpace and passes it to xmlSer.Serialize. The sibling classes do exactly the same thing under other names, such as sn, sns, xmlWriterNamespaces, manager and context. The drift has no meaning; it only makes the same pattern look different from file to file. I'll settle on the short name ns and rename it consistently in each file. This one only needs the declaration, the Add call and the Serialize call updated, and the comment about the empty prefix stays as it is.

This is a pure rename. Settings, the header omission and the stream handling all stay unchanged. Each variable is local to its method, so nothing outside can depend on the old names. A few other files still need to be checked for leftover variants. No new behavior needs a test. At most, an existing ToXml round-trip check should show the output is byte-for-byte the same, with unprefixed elements in the default namespace.